On the game-over screen, the interstitial ad logic resets the "games since ad" counter even when no video ad is loaded. This means the player can see no ad at all, yet the counter restarts, and the ad-watched stat may not be recorded. The ad should only be treated as shown when a video is actually available, and the bookkeeping should be done before it plays.

Today in GameManager, when ads are on (either AdsOn is 1 or the key is unset), the tutorial is off, coinFlipForAd is 1 and gamesSinceAd is greater than 3, the code calls Advertisement.Show() first. Then it zeroes gamesSinceAd, saves it to PlayerPrefs, and only calls DataManager.instance.WatchedRegularAd() if IsReady("video") is true. The catch is that the check comes after Show, so no ad may be playing at that point. Worse, when nothing is ready, Show does nothing useful, but the counter is still reset. So a run of unlucky loads can push the next ad several games further away.

The plan is to add IsReady("video") to both outer conditions. This way, the whole block is skipped when nothing is loaded. The counter then keeps its value and the player gets another chance on a later game. I also want to move Show() to the end of each block, so the counter and the stat are recorded before control goes to the ad. The inner IsReady check becomes redundant, but I'll leave it as is. I'm not switching to a callback-based show, because the existing structure is kept. A test should confirm two things. With no ad ready, gamesSinceAd is not reset. With one ready, the counter goes to 0, WatchedRegularAd fires once, and Show is called.